The property panel form in HyDrawSystem has many locals with meaningless or misleading names. Examples are `i`, `j`, `x`, `sclind`, `iii`, `m`, `incllst`, `PlugPort` and the misspelled `Tolltip`. Anyone reading the delete-key handling, the DPI-based height calculation, the grid row counting or the checkbox handlers has to work out what each variable holds. The names should say what they mean, such as the selection position, the DPI scale or the visible row count. This is part of a wider readability cleanup. Behaviour must stay exactly as it is: same results, same events raised, same heights computed.

Right now the form works, but its local names hide what it does. In the handler that deletes text in `m_PropertyGridViewEdit`, `i` and `j` hold `SelectionStart` and `SelectionLength`. The handler either removes the selected range or removes one character at the caret when the caret is before the end of the text. It then puts the caret back at `i` when `i` is above zero. In the sizing code, `x` is the rounded `DpiY` and `sclind` is that value divided by 96 and rounded to two places. `iii` counts the root's grid items plus the expanded descendants that `getGridCount` returns. The form height comes from these values. The names give no hint of any of this.

I will rename each local to describe its role and leave every expression alone. `i` and `j` become `selectionStart` and `selectionLength`. `x` and `sclind` become `dpiY` and `dpiScale`. `iii` becomes `rowCount`, both in the sizing code and inside `getGridCount`, because the same counting idea appears in both places and matching names make the recursion easier to follow. In the reflection helper, `m` becomes `method`. The temporary `objRet` is dropped and the value of `Invoke` is returned directly. That stays inside the existing try, so exceptions still land in the same catch. `incllst` becomes `isIncluded`, `PlugPort` becomes `isPlugged`, and `Tolltip` becomes `toolTip`.

I could also simplify the logic, for example by collapsing the checkbox handlers into one assignment, or by removing the redundant `rowCount = 0` branches in `getGridCount`. I am choosing not to. The checkbox handlers raise their events only for Checked and Unchecked. They deliberately do nothing for any other state, so merging them into a plain boolean would change which events fire. The zero branches are harmless. Keeping the structure intact makes the change easy to review as behaviour-neutral. The other files in this cleanup follow the same approach: they rename `num` to `count` and `lastIndex`, and `A` and `B` to descriptive names, without changing control flow.

Edge cases to watch: the new names must not clash with fields or properties on the form. `rowCount` and `dpiScale` are locals, but I need to check that nothing with the same name exists at class level, because a clash could silently shadow it. The `ref toolTip` argument to `UpdateToolTipFromResourseFile` must still be written back to `ToolTip1` afterwards. The method names `UpdateToolTipFromResourseFile` and `getGridCount` keep their current spelling because other code calls them. In the delete handler, `SelectionLength` is still read from the control in the `if` condition, not from the local. That is unchanged, and it is equivalent because nothing modifies the selection between the read and the check.

Nothing outside the method bodies changes. No signatures, events or public members are touched, so callers of `ChkPluggedPort_CheckedChanged` and the `IncludeInPartListClick` and `PortPluggedClick` subscribers need no changes. Compilation is the main check: a missed occurrence of an old name will fail to build rather than misbehave.

If tests exist or are added for this form, they should fix the observable behaviour. Deleting with a selection and without one, including at position 0 and at the end of the text, should leave the same text and caret. The computed height for a given DPI and expanded-row count should stay the same, for example at 96 DPI with the panel collapsed. Checkbox state changes should raise their events with the same boolean, and an Indeterminate state should raise nothing.